When a match masters its location, the game-over screen shows no sign of the dice the player has won. The dice image and its label should appear on the game-over screen and disappear when the game-over flow ends, so players can see what they unlocked.

Today `State` builds the event array itself and hands the state name, length and events to `AddState` on the animator's `RuntimeAnimatorController`, then returns nothing. A scene that wants the "Anim_GameOver_Unlock_Dice" state to do more than fire `ExecuteNextEventOnFlow` has no way to reach the clip. To turn on the dice panel while that state plays, it needs that clip. So I'll have `State` create an `AnimationClip` with the state's name and length, add the optional end event to it, register it through `AddState(clip)`, and return it. The game-over scene can then chain an activation of "Panel GameOver/UnlockDicePanel" onto the dice state and lengthen that state so the panel stays on screen for a while.

I need to check that `AnimationClip` and the controller can take a ready-made clip and that `AddEvent` works. The existing callers that ignore the return value stay unchanged. A null method must still give a clip with no events. A test should run a match that masters a location and check that the panel appears with the Garden dice pictures, then check that the panel is inactive once the game-over screen is gone.